Localization fails when a resource jar lacks one of the property files it is expected to contain. Instead of loading the texts the jar does have, initialization crashes, or it may fill the second table with the contents of the first file. A jar holding only some of the files should still give its available translations, and missing keys should stay unlocalized rather than being borrowed from an unrelated file.

In this loading code I scan the zip's `files` for an entry whose name matches the formatted location, copy its bytes into `fileBytes`, and then decode them with `Encoding.UTF7.GetString(fileBytes)` before splitting into `resourceLines`. If no entry matches, `fileBytes` stays null and `GetString` throws. The second lookup, for `locationArray[2]`, reuses the same variable without clearing it. So when that entry is absent, it silently re-parses whatever the first lookup read and puts those lines into the second table.

The fix is to reset `fileBytes` to null before the second search and to decode `fileBytes ?? new byte[0]` in both places. Then a missing file yields an empty string and no lines. That way the "\n" fallback, which still calls `GetString(fileBytes)` directly, only runs when the first split gives exactly one line. An empty string gives zero lines, so it is never reached with null. I prefer this to wrapping each lookup in a try/catch, because it keeps the found-or-not logic plain. The test should build jars that each hold only one of the fr_FR property files. It should check that both `Localize` and `LocalizeError` return the translations that exist, and that an error key present only in the general resources comes back marked as unlocalized ("¤ Open") rather than taken from the other file.